The test harness cannot yet drive the plan view the way a user does. We need tests for zoom in, zoom out and zoom to fit, window zoom, wheel zoom, and panning with arrow keys and the middle button, all with real pointer and keyboard input on the test display. Today three things get in the way. A restarted program keeps the view, tool and load state from the previous test. Typing a file name into the file dialog sometimes does not take. And a point on the plan can fall off screen, where it cannot be clicked.

The restart path in this module recreates the main form by invoking `OnCreateMainForm` on a fresh `MyApplication`. Before that it does only one thing: it sets `PuedeDibujaFondo` to False, so nothing is drawn until the new form's Load allows it. Every other module-level drawing variable keeps whatever the last test left. That covers the loaded flags (`fondo1cargado`, `fondo2cargado`, `puntosGPScargado`, `puntosReplanteocargado`), the point lists `alist1` to `alist4`, the view bounds `xmin`/`xmax`/`ymin`/`ymax`, `escala`, `zoom`, the current tool in `accion` and `accionmom`, and the rotation values `angulogiroRad`, `incrementgiro` and `centradoGPSactivo`. The plan tests will assert exact scale and bounds, for example that zoom-to-fit gives xmin 1000 and that zoom in doubles `escala`. A leftover rotation or a half-finished window zoom would break those checks in ways that depend on test order. I will put the full reset in one private routine that describes a fresh run's state, and call it where the lone assignment is now. Restoring these values in each test's teardown would be the other option, but it is easy to forget and would still leak when a test fails partway.

The file dialog helper writes the path into the topmost plain ComboBox once and clicks the button on the same row. When the dialog has only just appeared, it may still be filling in its own controls, and that can overwrite the text or swallow the click. The new `Cargar` helper in the archive tests calls `ElegirFichero` once or twice per test, so a flaky dialog would make every plan test flaky. The fix is to move the write-and-click into `Esperar`. Each try returns True once the dialog is no longer visible, which makes repeated attempts harmless after it closes. I keep the same selection of the combo and button so the behaviour matches what works today. The `d.Visible` check comes first so that a dialog that closed between polls is not touched again.

For real input I need xdotool. A small `Xdotool` sub starts the process without shell execute and waits for it to exit. Waiting matters because the tests follow a mouse move or click with `Esperar` on program state, and the command has to be issued before the polling starts.

`EnPantalla` converts a control-relative pixel to a screen point on the UI thread. If that point is not inside the primary screen shrunk by 20 pixels on each side, it sets the form's window state to Normal, since a maximized form cannot be moved. It then moves the form so the point lands at the screen's centre, pumps events and converts again. This covers forms that open partly off screen or at the edge. One limit: a single move is enough for any one point, but points far apart on a large plan could still miss. The tests probably stay within a small area, though that is worth watching.

Other pieces have to land alongside this. `ArchivosTests` needs `Cargar` to load the DXF and optional stake-out file. `PlanoTests` relies on `Punto`, `Mover` and `Iniciar` built on these helpers. The tests should pin down that consecutive restarts begin at identical fitted views. They should also check that window-zoom corners land within a couple of pixels' tolerance, and that the wheel doubles or halves the scale while keeping the point under the pointer still.